When the car drives into mud, the tire mud particles start at the same instant as the splash. They should only appear after about a second. Also, any collider leaving the mud or black water trigger currently shuts the effects off, not just the player.

Right now, entering the mud with mudOnOff set turns on mudParticle, mudSplashOnCamera and both mudTireParticle1 and mudTireParticle2 together. In the enter branch I switch the tire particles off rather than on, so only the body spray and the camera splash appear straight away. The tire particles then need a delayed switch-on of about a second. I still need to check that this delay is scheduled, and that exiting or re-entering cancels it. OnTriggerExit reacts to any collider today, so a non-player object leaving the MudWater or BlackWater trigger can cut the particles and schedule ShowSmoke. I'm adding an other.tag check for "Player" to both exit branches.

The existing test asserts that everything is active at once, so it has to change. Right after Enter it should assert that the mud particle and splash are on and mudTireParticle1 is still off. After running 1.1 seconds, a margin past one second, it should assert that the tire particle is on. The rest of the test stays as it is: exit, wait, and re-enter before the smoke to confirm the splash is skipped.